Dropdowns on the DMX page use a DMX-specific option type, while other pages need the same value-plus-label pairs. The effect row should offer its kind and direction choices through the general option type that the DMX page now exposes. Otherwise the row no longer compiles against the page.

DmxEffectItem exposes KindChoices and DirectionChoices as lists of DmxOption of DmxEffectKind and DmxOption of DmxChaseDirection. It forwards them straight from DmxViewModel.EffectKinds and DmxViewModel.Directions. In the reworked DmxViewModel those static lists, and also OutputChoices, are built from a general Option type holding a value and a label. The effect row's declared types then no longer match what it returns, so it has to follow. I could keep DmxOption and convert the lists. That would create two near-identical types and a copy step for no gain, so I am using Option directly.

Any other DMX row, or XAML that names DmxOption, probably needs the same switch. I still need to search for leftover uses of DmxOption. The bindings most likely read the value and label members. If Option names them differently from DmxOption, the XAML paths must be checked. A simple test could check that KindChoices covers every DmxEffectKind and carries the labels "Hit (one-shot)" and "Perlin noise".